The caption-resizing code and the gradient painting code are cluttered with casts and conversions that do nothing, which makes the sizing logic harder to read and review. Tidy them away so the intent is plain, without changing how the label, bar or background are laid out.

In the caption-fitting loop, `min` comes from `g.MeasureString` and is therefore already a `SizeF`. `crnt` is assigned from `m_lblCaption.Size` and is probably declared as `SizeF` too. Yet every use wraps them in `((SizeF) ...)` again: the `sizeDiff` height subtraction, the width comparison that sets `loading = false`, and the later `Convert.ToInt32` that grows `m_lblCaption.Height`. The casts add noise to code whose point is a simple height and width comparison. I will drop them and read `.Height` and `.Width` directly. Even if `crnt` turned out to be a `Size`, mixing an int with a float would give the same arithmetic and comparison results, so the outcome does not change. The one place a conversion is needed is turning the float height into an int, and `Convert.ToInt32` stays there.

The gradient painting in the other file has the same kind of clutter. `ClientRectangle.Height - top.Height` and the matching width expression are already int minus int, so wrapping them in `Convert.ToInt32` does nothing. The 0.7 split still needs its conversion. None of this should change behaviour. A test should confirm that a caption too wide for the label still grows `m_lblCaption` to the measured height and moves `m_barGraphic` to 9 px below it.